The car pool now also holds the UAZ, so the online race test has to allow for it. With three cars, loading probably takes longer, and the race server's accept commands can arrive before it has picked an engine for the race. The test should wait for that point and accept any pooled car, including UAZ.

Right now the N7 race test queues "accept 0" and "accept 1" in the same Server call as the joins and waits. So the accepts go in on a fixed schedule, not when the server is ready. It then waits up to 20 for player B to appear in Race #1 Lobbi. The drawn-car check only matches Sedan or Lexi. The pool test in the other file now expects Sedan, Lexi and UAZ in the pool, so the random draw can pick UAZ and that regex would fail. Loading a third car probably delays readiness too, which would make the fixed timing unreliable.

I will keep only the joins and waits in the Server call. Then I call server.RunUntil("use engine for race", 30) and assert it succeeds before sending the accepts through server.Input. Waiting on a log line is better than adding more "wait" steps, because it does not depend on timing. I also widen the regex to (Sedan|Lexi|UAZ). The payout, finish-position and no-Exception assertions stay as they are.